The logger keeps each app's log folder in one static field that every call to GetDailyLogFile overwrites. Several apps or callers logging under different names can race on it. I want each call to work out its own folder so no shared state leaks between callers.

Right now GetDailyLogFile assigns the class-level static appDir from baseDir with "AppName" replaced by the caller's appName. It then creates that directory and builds the daily file path from it. The only reason for the field seems to be that assignment. Because it is static and shared, two threads logging for different app names can interleave: one writes appDir and the other reads it. A log line could then land in the wrong app's folder. Nothing here needs the value to live past the call.

Locking would fix the race, but that is heavier than needed. The simplest fix is to drop the static field and make appDir a local inside GetDailyLogFile. Before I remove it, I still need to check the rest of the class for any other reads of appDir. A useful test would log under two app names concurrently and assert that each log file ends up under its own folder.